In UI3DWidgetManager, several methods store a value in a local variable only to return it on the next line. The position-conversion helper does this, and so do the widget and icon require helpers. Tidy these up so the code reads more directly, with no change in behavior.

Three spots in UI3DWidgetManager store a value in a local only to return it on the next line. The camera conversion helper first maps _pos to a viewport point with _wordCamera. Then, if _targetCamera is not null, it calls ViewportToWorldPoint, saves the result in a local named result and returns that. The two require helpers, the second being IconRequire<T>, each resolve a root (GetRoot or GetIconRoot), call _pool.Require(root, _prefab), put the component in a local and return it. These locals add nothing: no debugging hook, no later use, no extra logic.

I'll return the call results directly. This is a pure style cleanup. The null checks on _prefab and _targetCamera stay as they are, and so does the Vector3.zero fallback. The evaluation order is unchanged, so no callers need to change. Existing behavior tests for the conversion and the pool require paths should still pass as they are, and no new test is needed.